In the test scene, the asset viewer's slideshow can't really be driven. The previous and next item buttons exist, but clicking them does nothing. There is no way to step back or forward through a slideshow's slides. Swipes are not picked up either.

The Image also keeps its default size inside the main region. That leaves the fullscreen and zoom behaviour working on the wrong geometry.

We want a test that opens a slideshow to be able to do four things: move between slides by toggle, by the previous-slide button and by a horizontal swipe; toggle the labels; and read the slide description. This is needed so the slideshow behaviour is covered end to end.

Right now the viewer setup creates PrevButton and NextButton and assigns them to avm's prevButton and nextButton fields, but it attaches no onClick listeners. In the scene they are inert. There are no slide buttons at all, and nothing on the viewer turns pointer input into gestures. The image is moved under MainRegion without its size being set. MainRegion is 900 by 600, so I size the image to match. That way the fullscreen and zoom logic works from the region's real bounds. Slide movement and image zoom also probably read the canvas scale through a ScaleFactor component on gui. I add one only if GetComponent returns null, so I don't duplicate it if something else already put one there.

Rather than write four near-identical blocks, I loop over tuples of name, optional field and method. Each button gets a persistent listener to the matching avm method: GoToPreviousAsset, GoToNextAsset, TransitionToPreviousSlide or TransitionToNextSlide. Only the item buttons are assigned to serialized fields. The slide buttons have no field, so the tuple carries null and I skip the SceneKit.Set call for them. Persistent listeners suit this better than runtime ones, because the scene is built as data and should behave the same way the real prefab does.

For swipes, I add PointerGestures and the QuabeVo Controls component to the viewer. These should derive the FingerGestures swipes for next and previous item, plus the slides' own swipe, from Input. I still need to check that both components find what they need on the viewer.

The test should open "Knee joint" and expect two slide toggles. It should check that the description ends with the first slide's text, and that after toggling labels "Patella" is no longer shown. Clicking the second toggle should change the description. PrevSlide should turn the first toggle back on. A drag from x 500 to 700 should select the second slide. Onboarding may cover the screen, so the test dismisses it first if its panel is active.